The GalriNex association tool link in DemoTool's main form is only tested for the failure case, where the "Could not find fl_assoc32.exe!" message appears. We also need coverage showing that when the 32-bit engine is present, clicking the link launches the tool with no error dialog.

The existing test for lblGalriNexAssociationTool_Click runs the form from the test's own location. The tool is missing there, so the handler shows "Could not find fl_assoc32.exe!" and the test asserts exactly that message. Nothing checks the success path, where the handler finds the tool under its 32-bit name and starts it quietly. The suite's bin/ folder holds fleng32.dll, so pointing the form's notion of its executable path at DemoTool.exe inside that bin/ should make the handler pick the 32-bit tool name and succeed.

I'm adding a second block to the same test. It redirects ExePath to bin/DemoTool.exe, built from AppContext.BaseDirectory by going up four levels, then raises the click and asserts that Dialogs recorded nothing. The override is process-wide state, so I save Environment.GetCommandLineArgs() first and restore it in a Finally. That keeps a failed assertion from leaking the path into other tests.